Several game tests repeat the same steps to start the game into the main menu and to click a control at the centre of its bounds. Each test class carries its own copy. New profile and options tests need these same steps. The start and the click should be written once, so all tests behave alike and new tests stay short.

Today MenuTests.StartIntoMainMenu loads the first scene itself and then waits. It runs up to 600 frames until StateGameMenuMain is active and StateInit is not, then fetches the menu. MenuTests also has a private Click(Control) that clicks the centre of the control's bounds. AdsTests repeats the loading and clicking by hand with GetBounds().center. Its wait checks for the ads being initialized instead of for StateInit being gone, so that test may need a fresh look after the change. The upcoming ProfileTests need the same start, and they need it twice within one test, to check what survives a restart after FrameLoop.Reset.

I'll move the start-and-wait into GameStart as a StartIntoMainMenu that returns the menu. The Click(Control) moves into the GameTest base as a protected helper. MenuTests keeps its own wrapper, because that one also marks the profile as not default and closes the profile screen. It delegates the start and drops its private Click. Tests should still reach an active main menu, and the click should still hit the bounds centre.